The ExtendedBannerBus message test requires that once TXAddress is 0x41, setting it to 0x2A is silently ignored. That "address locks after first set" rule is not behaviour we want to promise. The test should stop requiring it and keep checking the message bytes.

The test builds a ReadChipID message for address 0x41 and checks the full TXMessageBin bytes. It then sets TXAddress to 0x2A and asserts the value still reads 0x41. That second check turns a quirk into required behaviour: a caller that legitimately wants to retarget a message would be fighting the test. Rather than change the assertion to expect 0x2A, I drop the reassignment and its check. I haven't confirmed what the setter should do, so the test shouldn't claim either outcome. Other test files are being trimmed too, removing checks, though one also gains a check that neither request was sent again.

The rest of the test stays. With no reassignment the address remains 0x41. After that, 0x0210 bytes of TXData must appear little-endian as 0x10, 0x02 at offsets 3 and 4 of TXMessageBin. That length encoding is what the test should keep pinning down.